The restart test for the Process window picks "v100" as the speed process and then checks that "v100" comes back after a restart. If "v100" is also what the combo box shows without any saved state, the test would pass even when the choice is not saved. It should fail whenever the speed choice is lost.

The test imports a gcode file, picks the "Extrude" process and sets cmbSpeedProcess to "v100". It closes the station and starts it again, imports another file and opens ProcessSettings. It then asserts that "Extrude" and "v100" are selected. The process name part is fine. For the speed, "v100" is probably the first or default entry in cmbSpeedProcess, and that is the weak spot: a default selection and a restored selection look the same. The test cannot tell whether the speed process was saved at all.

The fix is to pick a value that differs from whatever the window shows without saved state. I will use "v200" both where the speed is set and where it is checked. I still need to confirm that "v200" is one of the offered speeds, or setting SelectedItem will quietly do nothing. I also need to confirm it is not itself the default. Then the test pins down that a non-default speed choice survives a restart.